The installer's result codes 0, 1610 and 1620 appear as bare numbers in the patch tool and in every wizard page's completion handling. That makes the success, cancel and failure branches hard to read and easy to get out of step. They should be expressed by meaning, with unchanged behaviour.

Right now the patch tool checks StatusCode.Instance.Code against literal 0 for success and 1610 for user cancel. Anything else falls into the failure branch. The wizard pages have the same habit. Their RunWorkerCompleted handlers assign 1610 when e.Cancelled and 1620 when e.Error is set. Their switch statements use case 0/1610/1620, the default path and the InvalidOperationException handlers store 1620, and the prompt cancel sets ea.Result to 1610. A stray typo in any of these would route a run to the wrong page. I'll give StatusCode named constants Success, Canceled and Failed that keep the same values.

They have to be compile-time constants, not enum members or readonly fields, because they serve as switch case labels and are compared with the int Code. The values must stay exactly 0, 1610 and 1620, since these are ERROR_INSTALL_USEREXIT and the general service failure code, and callers may read the exit code. I'll sweep the remaining pages for leftover literals. A test should confirm that each outcome still lands on the same page, including the Abort remapping to Failed.